When a finished main quest's follow-up can't be accepted yet because the player is below the level requirement, QuestManager can throw a null reference: it updates the quest tracker even when the tracker is missing or stale. The "collect better item" tip can also crash when the item info is null. Both paths should quietly skip the update or tip and not fail.

In the main-quest advance path, when the next quest's accept conditions are not met, the code calls missionTracing.UpdateMissionTracingInfo(mission_tbl.id, 1, 0, false, false, true). missionTracing holds whatever was last fetched, so it may be null or out of date, and the call throws. I will fetch the tracker fresh with MainPanel.GetMissionTracing() at that point and call the update only if the result is non-null. That is better than relying on the cached field being set by some earlier path. A missing tracker, probably because the main panel is not open, just means nothing is shown, which is fine. The comment above this block should say the tracker may be absent, not that the cached field may be null.

In the collect-better-mission ratio code, itemInfo.quality is read inside the switch with only the constant checked. I will add itemInfo != null to that same condition. constantInfo and playerMsg then keep their earlier values, so no tip is shown, the same as when quality is outside 1..5. I need to check whether anything later in that method also uses itemInfo. A test should cover both: a below-level main quest advancing with no tracker present, and a null itemInfo. Neither should throw.